In the power-of-ten value converter, both conversion directions store the result in a local variable and then return it straight away. Drop those throwaway locals so the methods are shorter and easier to read. Behaviour must stay exactly the same.

The converter reads the bound value and the parameter as doubles using the invariant culture. It truncates the parameter to get a power. In the forward direction it multiplies by Math.Pow(10, power), and in the back direction it divides by it. Each direction puts the result in a local (formattedValue or valueToFormat) and returns it on the next line. In ConvertBack the local is even named valueToFormat, the reverse of what the name suggests, which makes the code a little harder to follow. Returning the expression directly removes the misleading names and the extra line. The arithmetic and the parsing stay the same.

Nothing else needs to change. The try blocks and their catch handlers stay as they are, so bad input falls into the same fallback path as today. The result is still a boxed double. A test should check that, for example, 1.5 with parameter "2" gives 150, that the reverse gives it back, and that an unparsable value still reaches the catch fallback.